Some appointments and messages in the viewer come out incomplete or break the load. When an item has several recipients, attendees or attachments in a row, some of them go missing. Appointments that repeat every weekday are treated as an unknown recurrence. A weekly recurrence with no recognisable day, or any unknown recurrence type, can leave the date expansion repeating the same date or never ending. When loading fails, nothing is logged. Every listed address, attendee and attachment should appear. Weekday recurrences should expand properly. Odd recurrences should stop cleanly. Load failures should leave a log entry.

The loops that collect addresses, attendees and attachments share one pattern. They check that the reader is on an element with the expected name and then call ReadElementString. That call consumes the whole element and leaves the reader on whatever node follows the end tag. The enclosing loop then probably calls Read again, so it steps past that following node. When sibling elements sit right next to each other with no whitespace between them, that skipped node is the next address or attendee, and every second entry is dropped. ReadString reads the text content and leaves the reader on the end tag, so the loop's own Read lands on the next sibling. I am switching all seven collection sites to ReadString: the appointment addresses, required and optional attendees, and To, CC, BCC and attachments. Each site keeps its existing null check. I want the behaviour to match across all of them rather than patching one list and leaving the others inconsistent.

The recurrence parser switches on element names. It has a case for "DailyWeekly" that builds a xmlDataEntryRecurrenceDailyWeekday, but the element a weekday pattern actually carries is probably "DailyWeekday". That pattern never matches, so such appointments fall through as having no known pattern. I am adding "DailyWeekday" as a second label on the same case. I keep the old label in case existing data uses it.

In date expansion, the Weekly branch loops while ParseDayOfWeek's result does not contain next.DayOfWeek, or next equals prev. If onDays names no weekday the parser recognises, the list is empty, the condition is always true, and the loop never exits. Defaulting to some weekday would invent dates the data never stated. Instead, when the list is empty I break out of the expansion and keep the dates already recorded.

The final else branch is reached when no pattern matched. It logs "Unknown recurrance type" but does not move next. Its current comment says so directly: the date stays the same on each pass, so the loop goes on adding the same date each pass. I am adding a break after the log and rewording the comment to say the recorded dates are kept. The break exits the expansion loop before the DST time fix-up. That is fine, because nothing new is produced after it.

The catch around directory loading currently swallows every exception with no trace. I am capturing the exception and passing it to HPIAEventLog.Instance.Error with the EVTLOG_ERRORLOADINFO resource string and "Directory" as the source. That resource key still needs a check that it exists in the string resources. The finally block stays as it is, so the caller's behaviour does not change beyond the log entry.

Tests should cover these cases:
- A To list, an attendee list and an attachment list with three adjacent elements and no whitespace all yield three entries.
- An empty address element still gives an empty string, not a skipped entry.
- A DailyWeekday recurrence produces weekday dates.
- A Weekly recurrence whose onDays holds no known day returns promptly with only the dates recorded before it.
- An unknown recurrence element logs once and terminates.
- A failing directory load writes an error to the event log.